A thrown item no longer compiles after the networking opcodes were reorganized. It still refers to the old server-to-client opcode enum when it tells nearby players that it hit and detonated. It also imports a number of namespaces it never uses. The file should build against the current opcode naming, keep the same hit notification behaviour, and carry only the imports it actually needs.

When a thrown item lands on an entity after its activation time, it sends a reliable message to local others. The message carries its physical ID, position and rotation, and then the entity is destroyed. The opcode for that message is cast from ServerSend.ThrownHit. The send-opcode enum now goes by SendOpcodes, so the file has to name ThrownHit through that enum instead. I keep the same member and the same byte cast. The wire value should be unchanged, but I still need to check that SendOpcodes.ThrownHit keeps the numeric value clients expect.

While I'm here, I'm removing usings this file doesn't reference: VoiceLine, GameSource.Types and Rules, Game, Login, Console, AsyncTCP and CustomTypes. Some of those namespaces may have moved or gone away in the wider reorganization, which would break the build on their own. I keep LanvaTor.Utility.Networking, since Send, SvSendType and Channel probably live there. A test should pin down that a hit after activateTime sends ThrownHit with the ID, position and rotation, and then destroys the entity. It should also confirm that a hit before activateTime does neither.